The concert play tests check popup texts against raw localization keys such as "_event_finished_homo_message", "story_concert_telonero_title" and "story_concert_telonero_complete_good". They only pass while the UI shows keys in place of translated strings. Once the popups show real English text, these tests no longer reflect what a player sees, and they break. The tests should expect the English strings the player actually reads: the end-of-event message, the opening-act title, and the good-completion message for the opening act. That way they check the visible behaviour, not the state of the localization tables.

In the concert tests, `Play.Until` waits for popup descriptions and titles to equal localization keys. After a concert ends with "The concert is over", the code clicks OK and waits for the description "_event_finished_homo_message". In the opening-act flow it waits for the title "story_concert_telonero_title" and, back home, for "story_concert_telonero_complete_good". The title "The concert is over" and the score line "Your score: 0 of 1,000." are already English. So some keys resolve and others come through raw. The key-based waits only work while those keys stay untranslated. If they resolve to English, `Play.Until` never sees a match and just times out.

The fix is to expect the resolved English in each place: "The event is over: time to go home.", "Opening act", and "Marc, you opened Marshall's concert and gained experience." I could look the strings up through the localization layer at runtime instead. But the neighbouring assertions in this class already compare literal English, and pinning literals also catches a wrong or missing translation, which a lookup would hide. The score message depends on a number and is already written out literally, and none of the strings I'm changing contain values that vary. So plain literals are enough here, and the flow's click sequences and scene checks stay as they are.

The same end-of-event key is almost certainly used in the other event tests: cinema, disco, presentations and restaurant leave flows. They also check "_dismiss_party" on the global alert and story titles like "story_presentation1_title" and "story_make_videogame_outside_title". Those need the same treatment. The commission helper that declines proactive visitors and invitations matches on "_npc_proactive" and "story_platform_" prefixes, and it will need real English texts too. Otherwise it stops declining them and the runs stall. I'll go through each test class and replace every key the UI now translates.

The tests should pin down the exact visible string at each step. For the concert, that is the end-of-event description both after a normal finish and after the score popup. For the opening-act story, it is the invitation title and the good-completion description. Matching must stay exact equality, not a prefix match, so a truncated or untranslated string fails. I'll keep the exception count check and the check that no `StoryEventConcert` remains active, so the text changes don't weaken the flow checks.